The path-sampling and interpolation code for our Catmull-Rom paths is hard to read. The local and parameter names are cryptic abbreviations (i_my, i_mx, lg) or non-English words (punkt), and the control-point array is called catmullDefinitions, which says little. A helper builds a temporary only to return it. The same kind of naming clutters the steering, bonus, laser gate and enemy raycast code. I want these names to be descriptive English so the math can be followed at a glance. Game behaviour must not change at all: same sampled points, same interpolation, same collisions.

Right now the interpolation method works out the segment fraction g. It then builds four wrapped indices, i_my, i_mx, i_px and i_ppx, and feeds the matching path points to Vector2.CatmullRom. i_mx is just index under another name. The others are index minus one, plus one and plus two, each taken modulo the number of points, so the first and last segments borrow points from the other end. CreatePath and the static CreateWorldPath share the same loop. For each control point from the second to the third-to-last, v starts at 0 and runs while v is at most 1. Each pass evaluates the spline into punkt, takes the tangent from Derviative, stores its length in lg, and advances v by step/lg. Derviative builds a Vector2 into a local called vector and returns it.

None of this is wrong. The problem is only that the names hide the meaning. i_my and i_ppx read like noise. lg does not say it is the tangent length, even though the comment right above it explains exactly that. punkt is German for point. catmullDefinitions sounds like configuration, not the control points of the spline. So I am renaming to previousIndex, nextIndex and afterNextIndex, using index directly in place of i_mx, and renaming lg to tangentLength, punkt to point and the array parameter to controlPoints. Derviative will return the new vector directly without the temporary.

I am leaving the Derviative method name as it is, misspelling included. It is public and static, so other code probably calls it, and renaming it would ripple past the scope of a naming cleanup in locals and parameters. Renaming the parameter of CreatePath and CreateWorldPath changes no signature types. Still, any caller passing it as a named argument would stop compiling, so a quick search for catmullDefinitions is needed. The comment about a zero tangent length ending a segment after one sample gets updated to the new name. The arithmetic it describes stays the same and is outside this change.

The same cleanup goes through the related files. In the waypoint setter, the parameter becomes waypoints and the loop variable becomes waypoint. Obstacle vs laser-gate checking uses laserGate and obstacle. Laser gate building uses nodePosition. The steering code drops the intermediate steer variables, and LookForTarget gets toTarget without the redundant double casts. Bonus's flag becomes consumed, because it marks a star already collected, not one that can be collected. It also gets distanceToPlayer. Both raycast methods get role-based names: playerPosition and guardPosition with sightRange, and rayStart and rayEnd. In those I have to keep the argument order to World.RayCast and the unit conversion of the far end exactly as they are.

One rename changes public surface: the manager's Laser property becomes LaserGates. Anything outside that class that reads Laser has to be updated too, so I need to search the project for it. The enemy class has its own Laser member for the drawn beam. That one is a different thing and must stay as it is.

Because this is meant to preserve behaviour, the useful test compares outputs. For a fixed control-point array and step, CreatePath and CreateWorldPath should produce exactly the same sequence of points as before. The interpolation should return the same vectors for distances in the first and last segments, where the modulo wrap matters. For a few fixed inputs, Derviative should give the same results. For a few sample positions, LookForTarget should return the same angles, given that the casts were dropped.